Calling Connector.Init where WPF is unavailable, such as a test runtime, fails as soon as Init is entered, before its error handling can run. Setting WPF's language is best-effort, so Init should carry on past it. Tests can then drive the real Init rather than copy its steps.

Init already wraps the FrameworkElement.LanguageProperty.OverrideMetadata call in a try with an empty catch. The comment gives the reason: a second override in the same AppDomain throws, and that is harmless. The catch does not help when WPF itself is missing. The reference to FrameworkElement sits in Init's own body, so the failure to resolve that type happens when the runtime prepares Init. That is before any try is active, so the caller sees Init blow up. This is why the tests keep a RecordsConnector subclass that repeats Init's steps: CheckInstall, the temp folder, culture, menu items and the "lang" registry setting.

The fix is to move the WPF reference into a small private static method that takes the CultureInfo. Any failure then happens at the call inside the existing try and is swallowed like the duplicate-override case. I still need to check that the runtime does not inline that call back into Init. Wrapping each WPF reference in reflection would also work, but it is heavier than needed. The tests should construct a plain Connector and call Init(null, "enu"). They should also expect a COMException from Init, not from a constructor, when no install is found. With that, RecordsConnector can go.